The managed offline render session wrapper exposes only the narrowed pointer type. Callers cannot translate a scene, render an offline frame, store render-element results, or stop, pause and resume rendering through it. These session operations should be callable from managed code.

Right now IOfflineRenderSession is a plain public class. It derives from IRenderSession and only has the constructor that casts the native offline session pointer to the base pointer type. It adds no operations of its own, so the offline-specific native calls can't be reached from managed code. I want the per-method forwarding wrappers to sit in their own file, kept apart from the constructor and interface plumbing here. C# lets that second file add members only if the class is partial, so the class declaration has to be partial. I'm doing the same for IInteractiveRenderSession so both sessions follow one pattern. Folding the methods into this file would also work, but it mixes hand-written structure with repetitive forwarding code.

The new file needs matching NativeMethods entries for IOfflineRenderSession, and those still need checking. It also depends on the __ConvertToUnmanaged helpers for IRenderElement and IFrameBufferProcessor. A test should call each method on a real session and confirm that the bool results come back correctly.